The viewer test harness assumes the model viewer's main window is always the first open form, and that any second form is the one the test wants. That breaks when the viewer shows a message box before or beside its main window, for example when a nebula image is corrupt at startup or a model file fails to load. We need tests that can drive those error paths. The harness should find the real viewer window, dismiss a given message box by its title, and wait until the box is gone. It must not fail when the form list changes under it.

Today the Viewer constructor waits until Application.OpenForms has any entry and takes OpenForms(0) as Window. It then reads the private "fw" field from it to get the Framework. If the viewer's thread puts up a message box first, such as a nebula load error during startup, that box can be form zero. The "fw" lookup then fails. WaitFor has a second problem: it evaluates the condition in a plain loop. Enumerating OpenForms from the test thread while the viewer thread opens or closes forms can throw InvalidOperationException, and that exception escapes straight out of the wait.

My fix is to pick the window by what it is, not by its position. Inside the wait, I take the first open form whose type has an "fw" field, reflected with the same Any binding flags. That means Window is assigned inside a lambda, so it can no longer be ReadOnly. WaitFor changes to catch InvalidOperationException on each attempt and try again, while keeping the same deadline and the 20 ms sleep. I will not add a fixed delay or a retry counter.

For message boxes I add a shared helper. It waits for a visible form with the given title and closes it through BeginInvoke on that form's own thread. It then waits until that exact form is no longer in OpenForms. Testing for that specific form, rather than a form count, works even when other forms are open. The existing device-change test that counted forms can switch to this helper. Tests should pin down a corrupt nebula whose box appears before the main window, and a broken .x model whose error box appears mid-run, with the viewer still quitting with exit code 0.